In four send handlers of this form (brightness, adjustment, timed-intensity schedule and auto-time window), the result of each hardware call is stored in a local named `c`. The name says nothing about what the value means, so a reader has to look up each `Functions.Set_*` call to learn that it reports whether the send succeeded. The wanted outcome is a descriptive name in all four places, so the "only persist after the hardware accepts it" logic reads clearly. Behaviour must not change.

Each of the four handlers builds `Send_Array`, passes it to a `Functions` method (`Set_Intensity_Info`, `Set_Adjust_Info`, `Set_Intensity_Timer` or `Set_Intensity_AutoTime`), puts the returned bool in `c`, and then, inside `if (c == true)`, stores state. Depending on the handler, that means saving the unscaled brightness, calling `Save_Adjust_ToParameter`, calling `FrmMain.Save_Timer_Intersity_ToPara`, or writing the auto-time bytes. The comments already explain that these saves happen only on success, but the variable name hides that. A single-letter name also invites confusion with other short names nearby.

I'll rename the local to `b_Succeed` in all four handlers. The `b_` prefix marks it as a bool, which probably matches a prefix convention elsewhere in the project and is worth a quick check. I'm keeping the explicit `== true` comparison and the existing Chinese comments. Dropping the comparison or inlining the call into the `if` would also be cleaner, but it widens the change beyond a rename, and keeping the result in a named local leaves a place to inspect it while debugging. Each `c` is declared inside its own handler's block, so renaming them separately can't collide. I still need to confirm that no `b_Succeed` already exists in any of those scopes, since that would either fail to compile or shadow something.

Nothing outside this file reads these locals, so no callers need updating. A test would be a regression check rather than anything new. For each handler, a failed send should leave the saved parameters and files untouched, except for `Save_Adjust` rewriting RGB_Value.bin, which already happens whether or not the send succeeds. A successful send should persist exactly as it does now.